The web data-access classes still pass the HTTP verb to the client as WebRequestType.GET or WebRequestType.POST. That no longer matches how the verb is now named elsewhere. Every call site in these reporting, practice, user and appointment wrappers should use the current naming, so the project builds consistently. The endpoints, the verbs sent and the results returned must stay exactly as they are.

Most wrapper methods here build a requestDictionary and call Client.Execute, Client.Execute<T> or Client.GetDataSet with WebUrl.Action naming the endpoint, then hand the result straight back. In this file that covers GetReports, GetPaymentMethods, GetPaymentTypes and GetInsurancePlans, all sent with WebRequestType.POST. Sibling wrappers use both GET and POST, for example IsActiveUser and GetConfiguration. The verb is now to be expressed through HttpMethods, with POST and GET members. That means every reference to WebRequestType has to move over, or the build probably won't line up with the client's signatures.

I'm swapping only the enum name at each call and keeping the member the same. POST stays POST and GET stays GET, so no endpoint changes verb. I'm not touching the dictionaries, action names or return handling. I'm leaving GetPatientAppoinment's odd spelling alone, because it has to match the server endpoint. The same swap is needed in the other wrapper files, and I still need to search the project for any remaining WebRequestType uses. A test should check that each wrapper still sends the same verb to the same action.